The Capital API wrapper code has leftover names that say nothing, plus throwaway temporaries. An example is a split-result array called tRes_ in StockIdConvertBack, and a local in SubscribingStock(string) that is used only once. I want these tidied so the code is easier to read and maintain, with no change in behaviour.

In this file, SubscribingStock(string) looks up the TradingProduct through LibraryCapital.GetTradingProduct, stores it in a local, and passes it straight to the overload that takes a TradingProduct. StockIdConvertBack splits the ID on '.' into tRes_ and keeps the second element when there are at least two parts. Neither does anything wrong. The name tRes_ just hides that the array holds the parts of the ID, and the local in SubscribingStock adds a line without adding meaning. I plan to inline the lookup into the call and rename the array to tIdParts. I keep the >= 2 check and the index [1] exactly as they are.

This belongs to a wider naming cleanup in related files. There, pNo becomes tMessage, tProfitLoss becomes tSignedQuantity, and the mistyped aEueryEnable parameter becomes aQueryEnable. That parameter has a default value, so callers that pass it by name probably need a check. Because behaviour does not change, any existing tests of StockIdConvertBack should still pass. Useful cases are an ID with a dot, an ID without one, and an option ID.